The channel table view no longer matches the reworked node type and interval type classification. It still tests for node and interval types by their old names and groupings. As a result, it decides wrongly which records and data nodes it can show, how many header rows a table gets and which interval icon a column header carries. The view should offer every continuous-data record except a plain waveform record, and it should accept every kind of data node. Energy and record-control nodes should get the short two-row header. Average and average-on columns should keep their icons.

The view filters and lays out nodes with several separate checks. IsRecordSupported accepts any node with a ContinuousData bit, except RecordDeviceWaveformSnapshot. IsDataSupported accepts exactly one type, ChannelData. Column headers get three rows unless the last node is a waveform snapshot or carries SummaryData or RecordControl. GetChannelGroups tells the groups manager that RecordFile, RecordFolder and RecordProject are the record types to skip. The header icon switch maps BasicIntervalType.Average and Cycle10_12 to the IpAvg and IpAvgOn images. All of these lean on the old taxonomy.

The node type enum now defines ContinuousData as 2032. That is the sum of the record kinds whose channels hold series over time, and RecordWaveform is one of them. RecordControl now has its own value. So the exclusion in IsRecordSupported has to name RecordWaveform, because that is the member that actually sits inside ContinuousData. For the header rows, the kind that earns the short symbol-with-unit layout is energy data, not summary data, so the mask becomes EnergyData | RecordControl. The existing IsRecordWaveformSnapshot shortcut stays as it is. The comment above that check needs updating to say energy summary.

For the record types passed to ChannelGroupsDataManager, I could just list the new record members one by one. I prefer the RecordFilter mask. The manager skips any node whose type shares a bit with that argument, so a mask covers every record kind, including ones added later, without touching this view again. The same reasoning applies to IsDataSupported. An equality test against one member would reject every other data kind, so I test for any bit in DataFilter. I still need to confirm that RecordFilter and DataFilter cover exactly the intended members and do not overlap, because an overlap would make a data node look like a record and silently drop it.

The interval icon switch has to use the renamed basic types, Avg and AvgOn. The Max case appears to stay as it is, and types with no case still get no icon. One edge case is a record that is both continuous and a waveform. Only the exact RecordWaveform value is excluded, so combined flags still pass. A node that the manager skips for lacking MultipleIntervalsCache is unaffected by these changes.

Tests should cover several things. IsRecordSupported should return true for each continuous record type and false for RecordWaveform and for non-continuous types. IsDataSupported should accept each data kind and reject record and group types. The header row span should be three for ordinary channel data and two for energy and record-control nodes and for waveform snapshots. A mixed selection should still have its record nodes skipped by the groups manager, and the Avg and AvgOn columns should get their icons.